Killing a bot can freeze the game. If a bot's death-sound list holds more than one entry but every entry is the same clip, the death sound is never chosen and the kill never finishes. A kill should always complete and play one of the configured death sounds, whatever clips the list repeats. The helicopter bot needs the same fix.

Right now the kill branch keeps EnemyDeathSound[0] as previous and draws a random clip. While the drawn clip equals previous and the list has more than one entry, it draws again. The comparison is on clip references, not positions. When every entry holds the same AudioClip, every draw equals previous and the while loop never exits, so the frame hangs. To fix it I compare indices: previous becomes 0, pick is a random index from Random.Range, and the reroll runs while pick equals 0. A duplicate clip at index 1 now ends the loop. Only the chosen entry, EnemyDeathSound[pick], is passed to PlayOneShot.

The single-entry case, the Length > 1 guard and the skipping of index 0 all stay as they are. HelyBot has the same clip-comparison loop and needs the same index-based change. I'm also stopping HelyBot.SetDamage early once Heals is at or below zero, so that a second hit on a downed helicopter can't pay XP or play the death sound twice. One test should kill an M1 bot whose list is two copies of one clip. It should assert that the kill finishes within a timeout, that the clip is heard, and that the kill, headshot and XP counts are right. A second test should hit the helicopter twice and check it gives one kill, one death sound and XP once.